When the reference-only dialog (Dialog1) is shown modally over Form4 or Form5 and then closed, Mono never ends the modal loop. The toolbar underneath stays disabled and the user cannot use Return to leave full screen. Closing the dialog should hand control back to the form beneath it.

Right now both ways of dismissing Dialog1 call Me.Dispose directly from inside the handler. When Form4 or Form5 opened it with ShowDialog, that disposal happens inside the modal loop. On Mono the loop then never exits, so the owning form keeps its disabled state. For the Button11 path I'll call Me.Close, which ends the modal loop the normal way. The Dialog1_Close path runs while the dialog is already closing, so there I'll defer disposal with BeginInvoke on Dispose. It then runs only after ShowDialog has returned. Disposing synchronously is exactly the cause of the hang, so neither path can keep doing it. The Button11 path still resets SplashScreen1.goinback before closing.

The existing test closes the dialog with Dialog1.Close, which hides this bug. I'll change it to click Button11 instead, the real user path. It should then wait until posted work has drained, the dialog is disposed, and Form4 is enabled again. After ReturnHome, it should assert that no Form4 remains open, which proves the Return action works once the dialog is gone.